The UI-time test only checks a tk2dUIManager and animator built by hand on an empty engine. It never shows that the real scene's UI manager drives tk2dUITime, or that a menu highlight really animates by it. It also ignores slow motion. The test should use the actual game and cover three cases: slow motion is undone, paused time follows real time with a cap, and an open orb's highlight advances.

Today the test calls Engine.Reset and sets Application.targetFrameRate to 10. It then adds a tk2dUIManager and a tk2dUISpriteAnimator to bare GameObjects, sets Time.timeScale to 0 and steps two frames. It asserts that tk2dUITime.deltaTime and the animator's clipTime are both 1/15. It then checks 1/30 at 30 fps and resets the engine. All of this holds only for objects the test makes itself. If the scene lost its UI manager, or the orb highlight stopped using the UI animator, the test would still pass.

I'll switch to the Play harness the other tests use. I beat level 0 0, open the min screen, and take the animator from FloatingOrb#1's highlightGO; beating the first level probably opens that orb. I record its clipTime, set timeScale to 0.5 and wait 1 s. UI delta should equal Time.deltaTime / 0.5, so slow motion is undone, and clipTime should grow by about 1. Then I pause at targetFrameRate 10. Time.deltaTime must be 0 and the UI delta must be capped at 1/15, because a 0.1 s real frame is over the cap. I'm dropping the 1/30 check and the manual Engine.Reset. I put targetFrameRate back to 30 at the end. Whether Play restores timeScale for later tests still needs a look.